Nothing checks that the table's sidebar panel can be dragged. Pressing on it and moving the pointer down should make it follow the pointer, and letting go while it is still high should snap it back to where it started.

The existing table tests start a game, click buttons and check hands and engine errors, but none exercises the drag behaviour of the sidebar panel, which the PanelController attached in the test scene probably handles. In that scene the panel has no starting position of its own, so there is no fixed point to compare against. I set it to (6, 3) in the scene setup so the test can assert exact coordinates rather than relative movement.

The test starts a non-fixed deal, opens the sidebar through OnButtonSidebarButton, then puts the mouse on the panel and sends OnMouseDown. It moves the mouse to y = 1 and runs one Engine.Frame. The panel should then sit at y = 1, which shows it follows the drag. It then sets the mouse to y = 2 and sends OnMouseUp. The panel's y should be back at 3, its start, which pins down the snap-back when released high.